The internal-conditions grid shows required temperature factors for every month, even months with no heating. For those months no factor is required, so the table misleads and disagrees with the report. Months with no heating should show a dash instead of a number.

The grid fills columns 7 and 9 from prog.condInt.FattTemp100(m) and FattTemp80(m) for every month, formatted to three decimals. In the calculation class the factors are computed whenever Ti(m) > Te(m), even outside the heating season. MeseCritico then filters on clima.risc(m) > 0 while searching for the maximum. So the stored arrays hold meaningful-looking values for months where the check does not apply, and the form shows them. I am moving the heating condition into the factor computation, so those months drop into the else branch. The filter in MeseCritico then becomes redundant and I drop it.

Even so, the else branch's value would still be formatted as a number. So in the form I overwrite cells 7 and 9 with "-" when clima.risc(m) = 0. The minimum surface temperatures in columns 6 and 8 still mean something and stay as they are. The highlight loop is unaffected, because the critical month is a heating month. A test should check that a month with no heating shows dashes, and that the critical month and the minimum resistance do not change.